In APIUtility, the getters GetString, GetFloat, GetInt and GetLong store each parsed value in a local named temp and then just return it. That extra line and blank line make these small helpers harder to read than they need to be. Tidy them up so each returns its value directly, keeping behaviour exactly the same.

Each of these getters first handles the missing-key case with an early return: an empty string for GetString, zero for the int and long ones, and presumably a default for the float one. After that it computes the result into a local called temp and returns it on the next line. The local has no purpose. It is never inspected, logged or reused. I'll fold each expression into its return statement. For GetFloat that is the invariant-culture float.Parse of Convert.ToString. For GetInt and GetLong it is int.Parse and long.Parse of ToString. For GetString it is ToString itself.

This is purely cosmetic. The parsing calls and their culture arguments stay identical, and so does the comment about dot decimals and throwing on malformed text. Exceptions and defaults therefore behave as before. GetBool and anything beyond it I leave alone here. Any tests for these getters should pass unchanged, and no new test is needed.